When an error is raised from inside a control's mouse handler, such as a grid between mouse-down and mouse-up, the error dialog cannot be answered under Mono. The control that still holds the mouse keeps receiving every click, so the user is stuck with an unanswerable modal box. Windows drops the capture on its own. The dialog should be usable on both platforms.

ShowErrorDialog writes the error to "Fehler.err" and then opens the "#Internal.ShowError" plugin as a modal box. When the failing code runs inside a mouse handler, the control that raised it still has mouse capture. Windows takes the capture away when a modal window opens, but Mono apparently does not. Every click therefore still goes to that control, and the box's buttons never get one. The plain fix is to clear capture myself before the dialog is created. That goes right after the log write and before the try block, so both the plugin path and whatever fallback handles its failure benefit.

I don't know which control holds the capture, so I walk every form in Application.OpenForms and recurse through Controls, setting Capture to false wherever it is true. I copy the forms into a list first, because dropping capture could fire handlers that change the open-forms collection while I iterate it. This reaches only the controls of this domain, which is fine. To test it, throw from a grid's MouseDown under Mono and confirm the dialog buttons respond.